Every UI test class builds the program's starting state itself: the info object, the unlicensed licence setup with its dialog suppressed, the projects folder, then the overview, main and properties windows, shown and given a pass of the message loop. The project/device tests, main-window tests, page-job tests, import tests and output tests each repeat some or all of this, and the copies have already drifted apart in window order and in whether events are pumped. I want one shared way to start the program for tests, used everywhere, so each fixture starts from the same state as the real program.

In the project/device tests, the constructor creates a new clsInfo, builds a frmLizenzDialog for "MITSE_V3" against a MITSE4.lic in the test data folder, calls checkRegistration with showNever, and creates KonfigLokal.ProjektBasisPfad. A private Starten then creates clsfrmAllgemein, clsfrmMain and clsfrmEigenschaften, shows frmMain and calls Application.DoEvents. Each test fills the projects folder first and calls Starten, so the lists are read from what is on disk. The main-window, page-job and import tests carry near-identical copies, and the output tests repeat the window part. The copies differ. The import tests create frmEigenschaften before frmMain and never call DoEvents. The main-window tests create the projects folder before the info object rather than after the licence check.

The real problem is that each fixture decides for itself how the program starts. When the startup order matters, or a new global has to be set, five places need the same edit and some will be missed. I want two shared helpers on TestData. The first sets up the program unlicensed with its projects folder. The second builds and shows the main window in one fixed order, which I take to be the order Sub main uses; I should confirm that against Sub main before settling it.

I'm splitting the setup into two steps rather than one because the fixtures need the steps at different times. The project/device tests have to put projects and devices on disk after the licence setup and before the windows exist, because the overview reads the folder when it is built. The output tests seem to need only the windows, and they create the projects folder themselves just before. So Unlizenziert becomes an instance method, since it needs the test's own Folder for the licence file path. Hauptfenster can be Shared, because it only touches the program's globals. I don't want to move any of this into the TestData constructor. Tests that never open a window would then pay for the licence setup and create the windows for nothing.

In this file the constructor shrinks to data.Unlizenziert(), and every Starten call becomes TestData.Hauptfenster(). Starten goes away. The LizenzDialog import is no longer needed once nothing here names frmLizenzDialog. I still need to check that no other line in the file relies on it. In the other fixtures, the main-window tests' own Hauptfenster becomes the two calls in a row, and the page-job and import constructors do the same. The output tests swap their window block for TestData.Hauptfenster() and keep creating the projects folder before it.

There are edge cases. The import tests will now create frmMain before frmEigenschaften and will pump messages once after showing the window. That is closer to the real startup, but it could surface a handler that runs earlier than before, so those tests need watching. The project/device constructor keeps its old order: info, then licence, then folder. For the main-window tests the folder is now created after the licence setup instead of before. That probably doesn't matter, because ProjektBasisPfad comes from KonfigLokal, which TestData prepares, but I should still check it. Hauptfenster assigns the globals and doesn't dispose earlier windows, exactly as the old code did, so cleanup stays with each fixture's Dispose.

The existing tests are what pin this down. The project list should show only folders that hold a project. Opening a project should list its devices. Column clicks should turn the order. Deleting devices and projects, and following the OEM link, should behave as they did. All of these should pass unchanged on the shared helpers. The import and page-job tests matter most, because their startup actually changes slightly. If they still pass, the fixtures now start the program the same way.